When a returned note is converted back to the national format, ValorLiquidoNfse comes out wrong. The net amount subtracts only the withheld taxes (PIS, COFINS, INSS, IR, CSLL) whose Specified flag is false, and ignores the ones actually reported. That is the reverse of how the net value is worked out when sending, so the net value the client sees disagrees with what was sent. The net value should be the service amount minus exactly the taxes that are present, matching the send side.

In the branch that fills nfseDest.ValoresNfse from nfseOrig, ValorLiquidoNfse is ValorServicos minus a nested sum of PIS, COFINS, INSS, IR and CSLL. Each term reads "Specified ? 0 : value", and the comment above states it plainly: specified taxes count as 0, the opposite of the send-side calculation. So a tax the note really carries is dropped from the deduction. A tax that is absent is deducted with whatever its field holds, probably zero. The result is a net value that ignores real withholdings.

The fix is to flip each ternary to "Specified ? value : 0" and keep the rest as is. The fields stay the same, the nesting and the subtraction from ValorServicos stay the same, and the three Specified assignments on BaseCalculo, Aliquota and ValorIss just above it are not touched. I'll also rewrite the comment so it states the new rule. Only this one expression is inverted. I could also reuse the send-side helper, but I'd want to check its exact shape first. A one-for-one flip keeps the change small and obviously symmetric with the comment. Other adjustments, such as discounts, are not part of this expression, so I am leaving them alone.

For tests, the lot-query test in the new ConsultaTests checks ValorLiquidoNfse as "1000.00" on the returned InfNfse. I need to confirm which withheld taxes that fixture reports. A worthwhile addition is a note with at least one specified withheld tax, asserting the net amount is the service value minus exactly that tax. The Prestador constant in the test environment only removes repeated XML among the RPS builder, the lot query and the new tests.